The check for event-handler attributes and javascript: URLs in transformed HTML uses text patterns that misread real markup. It is also copied into four signer plugins. Detection should follow actual tag and attribute structure and behave the same in every plugin.

Today checkForValidHtml runs two case-insensitive regexes over transformedData. The first looks for a tag start followed by whitespace and an on-prefixed name with an equals sign. The second looks for any equals sign followed, after an optional quote, by javascript:. Both use [^>]* to stay inside a tag, so a > inside a quoted attribute value ends the scan early. An on-name or javascript: that appears inside some other attribute's value still matches. The whitespace requirement also misses attribute separators the pattern does not expect. The patterns judge characters, not attributes, so they miss some real handlers and flag harmless values.

I want one parser that walks tags, reads attribute names and quoted or unquoted values properly, and reports whether any name starts with "on" or any value, after trimming, begins with javascript:. Patching the regexes in four places would only repeat the drift. So all four plugins call HtmlParser.HasActiveContent; one Beldebex plugin reaches it through Utils.HtmlParser. The System.Text.RegularExpressions imports go where nothing else needs them, which still needs a check in each file. The error codes and messages stay as they are. Tests should cover a > inside a quoted value, handlers in single, double and unquoted forms, mixed case, an on-text inside another attribute's value (not flagged), and plain text mentioning javascript: (not flagged).